The rename-script page works out a script's kept extension in two places. The name validator and the "Rename Script" click each carry their own copy of the rule: if the original is a .ps1 or .sh script and the new name lacks that extension, append it, matching case-insensitively. The two copies must stay identical, or validation would check one name while the save writes another. I want the rule held in one place, so that the name that is validated is always the name that is saved. Rename behaviour for users should not change.

Today the page handles a script's extension twice. The validator's delegate rewrites `val` by checking `ScriptId.ItemType == RaftItemType.Script`. It then checks whether `ScriptId.ItemName` ends in ".ps1" or ".sh" (OrdinalIgnoreCase) and appends the extension when the typed name lacks it. The ClickAsync handler repeats the same block on `txtName.Value` before writing the item. The comments already admit the coupling: the validator's comment points to "the click below" to explain why it rewrites the name. Any later edit to one copy, such as another extension or a different comparison, would let the duplicate check and parse look at a different name from the one that gets saved.

I plan to add one local function, `WithExtension`, in the method that builds the controls, just after `raftItem` is read and before `txtName` is built. Both lambdas can then close over it. The validator does `val = WithExtension(val)` and the click does `var newName = WithExtension(txtName.Value)`. A local function suits this better than a private method because it reads `ScriptId` in the same scope as the surrounding code and is used only here. The explanatory comment about "deploy.ps1" becoming "deploy2.ps1" moves onto the function. The validator's comment loses its pointer to the click.

The logic itself stays exactly as it is. Non-script item types pass through untouched. Both `if` statements stay independent, not `else if`. A name the user already typed with the extension in any casing, such as "X.PS1", is not extended again. The validator keeps calling it only after the base validation returns valid, so that order is unchanged.

A test should pin down these cases. "deploy.ps1" renamed to "deploy2" saves "deploy2.ps1". Renamed to "deploy2.PS1", it stays as typed. A .sh script behaves the same way. A non-script item gets no suffix. The validator's duplicate check should flag "deploy2" when "deploy2.ps1" already exists, which shows that validation and save agree on the name.